When a column mapping sets its case-sensitivity mode to SourceInsensitive or DestinationInsensitive, the result is backwards. The side that should match names case-insensitively stays case-sensitive, and the other side becomes insensitive. Mappings should apply insensitivity to the side the mode names, so columns resolve as configured.

Right now, when columnMapping.CaseSensitive is not the default, isDestinationCaseSensitive is set true for Sensitive or DestinationInsensitive. isSourceCaseSensitive is set true for Sensitive or SourceInsensitive. Those pairings are crossed. A DestinationInsensitive mode should make the destination insensitive and leave the source sensitive, but the current code does the opposite. The fix is to swap the two enum values. The destination flag becomes true for Sensitive or SourceInsensitive, and the source flag becomes true for Sensitive or DestinationInsensitive. I could instead rename the enum members to match the behaviour. That would change what users write in configuration and keep a misleading name, so I'll correct the logic.

Sensitive still gives true for both flags. The default value still skips the block and keeps the earlier values. Any other enum member probably ends up false for both, as it does now. Any existing configuration that worked around the inversion will flip, so that is worth checking. A test should assert both CaseSensitiveDestination and CaseSensitiveSource for each enum value, and especially the two asymmetric modes.